The test harness lets scripts "press" buttons that are active and enabled but sit off the camera, so tests pass on steps no player could perform. Scripts also cannot hold a button down for a while ("hold <button> <seconds>"), or tap one of several same-named objects ("<name> #n"). And each test starts with no prefs file at all, while the real run gets an empty one from mktemp. Tests should only do what a player can do, from the same starting state.

Right now `On` calls a button pressable when its object is active in the hierarchy and has an enabled `tk2dButton`. `Play` asserts that before every "press" line, and for "tap" it only asserts that `Go(name)` is active. Nothing asks whether the object is inside the camera view. A button like `ObjectiveCompleteOK`, parked off screen until an objective completes, still counts as pressable. I am making `Commands` resolve buttons through a shared lookup that rejects off-screen ones and prints "is off screen". So `On` should also require `Commands.OnScreen(go)`, so that the precheck and the command agree.

The new "hold" command takes the button name and then the seconds last. Names can contain spaces, so the precheck takes the name with `LastIndexOf(' ')`, which is how `Commands` splits it. For "tap", a trailing " #n" picks the n-th active object with that name. `Go` looks up by plain name, so I strip that suffix with a regex before checking that the object is shown. This check is looser: it only proves that some object of that name is active, and the index choice stays in `Commands`. That lets the rule test tap "MintOffice(Clone) #2" instead of renaming a room. The job test's own `Hold` helper becomes a `Play("hold ...")` line.

For the prefs file, I write an empty file before setting `GAME_PREFS` and calling `PlayerPrefs.Reload`, to match mktemp. `PlayerPrefs` loading probably needs a look so it accepts an empty file. Tests should pin down three things: pressing an off-screen button changes nothing, holding a plus button for a while raises the amount, and a numbered tap focuses the intended room.